The apply-request-amendment operation for tendering has its input (and probably its output) types defined, but there is no business transaction base for it, so it cannot run through the common business-transaction pipeline like the other tendering operations. I want a base transaction that registers under the usual tendering naming, counts as billable by default, carries the amendment input and output, records its credit event the same way the other transactions do, and lets a concrete implementation react after lots and after questionnaire envelopes are updated.

The namespace already holds the data contract for this operation: the input with the request and amendment identifiers, the evaluation and questionnaire HTML with their hashes, the current step and the state names, and probably an output type named ApplyRequestAmendmentBusinessTransactionOuput. I need to check that the output type exists under that exact spelling, because the new base has to refer to it by that name. Nothing derives from Fenlalio's BusinessTransaction for this operation yet, so there is nowhere to attach the logic.

I am adding an abstract class, ApplyRequestAmendmentBusinessTransactionGenerated, and not a concrete one, so that the real amendment logic goes in a subclass. It has two constructors. The short one passes "BusinessLine.Tendering.ApplyRequestAmendment" and isBillable true. The long one takes the name and the billing flag, so a derived transaction can register under a different name. Both call SetEventInfo, as I expect other transactions do. The Input and Output properties are settable so the caller can fill and read them. AfterLotsUpdated and AfterQuestionnaireEnvelopesUpdated are empty virtual hooks, so subclasses override only the step they care about. I still need to confirm that the concrete implementation calls them at the right points.

CreditQueueManagement hands the credit parameterization, company code, user code, the event name (Name plus "Event") and Name to EventCreditManagementHelper. For the detail it uses CreditInfoDetail, or UniqueId when CreditInfoDetail is blank or whitespace. A test should check the default name and billing flag from the short constructor, that the long constructor keeps what it is given, and that the credit detail falls back to UniqueId.